The EPD views decide whether to offer a "total per use" figure for the head wall and anchor wall. Today that decision compares the wall's calculation method against a value the method picker does not offer, so only the recycling flag, the use count and the other scenario conditions actually decide the result. The chart and table view models use similar rules, each against a different method value, so they can disagree. The per-use total should be hidden whenever a wall uses the reuse-and-recycle method, and the same rule should hold on every EPD screen so the figures stay consistent.

Right now the flag in this view model builds two booleans. onlyHeadWallSoluce requires SumEPDC3AndD, a head wall method other than Ifd, IsRecyclingAndReuse, and ExpectedTimesSSPAreUsed > 1. It returns true when head wall EPD is calculated and either no anchor wall is present or anchor wall EPD is not calculated. onlyAnchorWallSoluce requires the same conditions for the anchor wall. It reads the method and recycling flag from AnchorWallParameters for the current scenario and the use count from RealAnchorWallParameters. It returns true when anchor wall EPD is calculated and head wall EPD is not. The picker offers Businesspractice, Numberofcycles and ReuseAndRecycle, not Ifd. So the method check never filters anything out. A sibling view model compares against UDP for the same purpose. The rules drift because each screen names a different "excluded" method.

I want ReuseAndRecycle to be the excluded method everywhere, since that is the method where a per-use split makes no sense. I will make the same replacement in the chart code that adds TotalPerUse values and calls SetMinAndMax, and in the view model that computes headWallTotalPerUse and anchorWallTotalPerUse. The enum itself is being reshaped in the same effort. Businesspractice becomes BusinessPractices, Numberofcycles gives way to TimeOfUse, and the calculation types move to Project and PerTonne. So the synthesis view models need their Cost, Simplified and Detailed references moved too. Any other references to the old members still need a look. I am not touching the remaining structure of these conditions, only the method being compared.

A test should set SumEPDC3AndD and IsRecyclingAndReuse with two expected uses. It should then check that the flag is false under ReuseAndRecycle and true under BusinessPractices or TimeOfUse. It should confirm that one expected use gives false. It should cover the head-wall-only and anchor-wall-only paths. That includes a scenario with no anchor wall, where the head wall path alone decides the result.